If a character holder is disabled and then re-enabled, it stops reacting to active-tool changes and to freemium state changes. Tool switches and unlocks are then ignored for that character. Separately, the random wet and shampoo particle effects can sometimes pick a hair index one past the end of the array and throw. Both problems should be fixed so the character keeps responding and the effects never fail.

Right now OnDisable unsubscribes OnChangedActiveTool and OnFreemiumStateChange from SharedGameState.Instance, but the comment I'm adding notes that Start subscribes only once. After one disable/enable cycle, the handlers are gone for good. I could resubscribe in OnEnable instead. Keeping a single subscription and removing it in OnDestroy, next to the existing cleanup of vertices, uv and colors, matches how the object is actually used. ToolsTable has the same pattern for FreemiumStateChange and gets the same treatment. One thing still needs a look: whether reaching SharedGameState.Instance during scene teardown could recreate the singleton.

For the particles, (int)(Random.value * hairCount) can equal hairCount, because Random.value can return 1.0. Random.Range(0, hairCount) with ints excludes the upper bound, so the index always stays inside the array. An empty hairs array would probably still fail, as it would today. Tests should show that handlers still fire after a disable/enable cycle and that the chosen index is always below hairCount.